The Rope component has a helper method whose name, GerForceDirection, is a typo for "Get". The misspelling makes the code harder to read and search. It should be renamed to the correctly spelled form without changing how the rope pulls.

Each physics update, the rope code takes a force direction from GerForceDirection. That method subtracts the OtkydaObj position from KydaObj.position. Per its comment, it then adds the car's right vector scaled by how far the angle is from 90. After that, the pull force ramps toward tempRopeForce with Mathf.MoveTowards. "Ger" is just a misspelling of "Get". Anyone searching for a getter will miss it, and it reads like a mistake. The fix is a plain rename to GetForceDirection, with the body left exactly as it is. There is no reason to also rework the direction math or the lerp ramp. Mixing those changes would muddy a cosmetic fix.

Within this file, I need to update both the declaration and the call site where direction is computed. The method has no access modifier, so it is private. Other scripts therefore probably can't call it. Still, I'll grep the project for GerForceDirection to be sure, including any SendMessage or Invoke strings. A test only needs to confirm that the project compiles and the rope's pull behaviour is unchanged.